Shaft section properties come out wrong when a shaft has a bore. The sign meant to subtract the bore's contribution is keyed on the wrong location value, so bore steps end up added instead of subtracted. Area, inertia moments and similar totals for hollow shafts must treat the outer body as positive and the bore as negative.

In the shaft section base class, `LocationFactor` returns +1 when `Location == StepLocation.Left` and -1 otherwise. The summary above it describes the sign as telling steps on the left from the rest. But the signed properties that use it, such as the ones built from `RoundInertiaMoment(diam)`, are summed across sections. The split that matters for a shaft with a bore is between outer material and the hole. Keying on Left/Right gives signs that follow the axial side, not whether the step is outer or bore. A bore step can then come out positive and an outer step negative. The fix is to return +1 for `StepLocation.External` and -1 for everything else. I will also rewrite the summary so it says the bore is subtracted when the contributions are added.

Sections are built with a step location passed in. In the conical step the cone and cylinder sections get `this.StepLocation`. The callers that fill in `Location` still need a look, to make sure bore steps really receive a non-External value. A test should pin down that a tube's area and inertia equal the outer solid minus the bore. It should also check that a solid shaft, which has only External steps, is unchanged.